A step whose name contains capital letters cannot be exported: the lookup lower-cases the requested name and finds nothing, so the export throws. Exported steps also show each return's value as its label instead of the label it was imported with. An exported step should come back faithfully, whatever the name's letter case, with its return labels kept, so exports can be re-imported elsewhere without loss.

The round-trip test in importedDataTypeAndStepAreExportedAndNotImportedTwice builds its step name as "step" plus an id, all lower case. That hides the fault in exportStep, which lower-cases stepName and then compares it with @name exactly, so a stored mixed-case name never matches and oStep stays null. The test also only checks that a return with value 'done' exists. It never reads the label, and the configuration XML currently fills the label from the trimmed return value rather than from the stored description. I'll switch the name to "Step" plus the id and assert that the exported return for 'done' has the label "Done". I should confirm that the stepXML helper really declares that label, probably as "Done".

For the lookup I could store names in lower case, but that would alter what users named their steps. It would also change what getStepsForCategory returns, and the test indexes that by the original sName. Matching case-insensitively in the XPath, lower-casing @name with translate, keeps stored names as they are. The label should come from the stored return description so the label round-trips. The test should still confirm that getStepsForCategory finds the step under its original mixed-case name, and that a second importStep is refused.